The elapsed-days calculation for the dosing period in DY1201 hands the end-date control's nullable date straight to DateDiff and relies on an implicit conversion to a plain date. It should pass an actual date explicitly, matching the usage-period date handling elsewhere in this class.

Right now, when the dosing end date GdtFukuEd is computed, m_nKeikaDays is set with DateDiff(DateInterval.Day, GdtFukuEd.Value, …). GdtFukuEd.Value is a Nullable(Of Date), because elsewhere in this class the same controls are tested with .HasValue. The DateInterval overload of DateDiff wants a Date, so the call depends on an implicit narrowing conversion. That narrowing is rejected under strict typing, and it hides where a missing value would throw. I'm going to unwrap it explicitly with .Value.Value. In the same class, the usage-period loop over GdtSiyouSt and GdtSiyouEd needs the same treatment, both in DateDiff and in DateAdd.

I'm not adding a HasValue guard here. The line directly above assigns GdtFukuEd.Value from ConvdateStringToDate, so a value is probably there. Still, I need to check whether that conversion can return Nothing for an odd start date, because then .Value throws InvalidOperationException. A test should pin down that m_nKeikaDays equals the day difference between the computed end date and m_strTaisyoDate, including a negative result when the target date is before the end date.